The serialization code stops compiling after the JSON reader library update: the collection-type enum that OpenCollection returns (JsonReaderExtension.CollectionType) no longer has the SingleItem and MultipleItems members. Every collection deserializer that branches on that result needs to work again against the new enum, so that single and multiple-item JSON collections still deserialize into the right lists.

In ReadItemsValue for CollectionResult<TopLevelAnatomicStructureDetail>, the result of reader.OpenCollection goes through a switch. The SingleItem branch deserializes one TopLevelAnatomicStructureDetail and wraps it in a list. The MultipleItems branch loops with MoveToNextCollectionItem. In the updated Uno JSON extension those members are called Single and Collection, so this switch no longer builds. The branch bodies are still correct. Only the case labels need to move to the new names, with Single taking the single-object path and Collection taking the loop. I'm not adding a translation layer or changing the generator's output shape, because the meaning of each member is the same and the rename is mechanical.

The same rename has to reach every generated serializer that references these members. That covers both the switch-style readers, such as those for Department, EntityTypeConcernMapping and AppointmentPatient, and the if/else-style readers, such as Vitals and PropertyMeasureUnits. Any cases left on the old names will break the build. It is probably also worth checking whether the enum has other members, such as a null case, that fall through unhandled today. A test should feed one JSON object and one JSON array into Items and check that both produce a list with the expected count.